The 3.10 ComRecibo tests in this test class are hard to follow. The comment above them refers to the generator variants as ".5", ".9" and ".7", and those suffixes mean nothing to someone who doesn't know the old numbering. The fixture helper and the assertion helper are named `Notas16` and `Confere16`, and neither name says what data is inserted or what is checked. I want the comment to point to the actual generator source files, and the two helpers to have names that describe their scenario. Test behaviour and assertions must stay exactly as they are.

Right now the section comment says the 3.10 ComRecibo generators are ".5 without, .9 with the client filter" and that distribution from a validated send file and a receipt is ".7". Those are opaque numbers. A reader can't tell which generator class or partial file they mean. The two helpers below have the same problem. `Notas16` inserts invoice 123 with lines extended up to item 5, plus invoice 124 built from a `semServico` note with a single line. `Confere16` asserts there is no `refNFe` and exactly 5 `det` elements, among other checks. The "16" says nothing about either job, so anyone reading `NFe310DosTresGeradoresEmPtBRComTodasAsNotasDoFiltro` has to jump to the helper bodies to learn what is set up and checked.

I'll fix this with names and nothing else. In the comment I'll name the partial source files directly: GerarXMLEnvioNF.V3_1_ComRecibo.cs for the generator without the client filter, .V3_1_ComRecibo_Cliente.cs for the one with it, and .V3_1_ComRecibo_ArquivoValidado.cs for distribution from a validated file. I'll rename `Notas16` to `InserirNota123CincoLinhasE124`, since it inserts invoice 123 with five lines and also invoice 124. `Confere16` becomes `ConfereNota123CincoLinhas`, because it only ever receives invoice 123's document. In the test, the first call gets `notas[0]` and the loop calls get the file read from `envio123`. Invoice 124 is checked separately inline through `ISSQNtot`.

I could have kept a short numeric tag in the names, or added a doc comment to the existing helpers instead of renaming them. But the test method calls these helpers, and names that explain themselves at the call site read better than a doc comment you have to hover over. A name can't say everything. The summary above the insert helper already covers the details: the fifth line with no ICMS row, CST 50, the escaped characters, freight mode 0. So the name only needs to capture the shape, meaning invoice 123 with five lines plus invoice 124.

The helpers are `private static`, so every call to them is inside this class. That means one call to the insert helper and three calls to the check helper in `NFe310DosTresGeradoresEmPtBRComTodasAsNotasDoFiltro`: one for the text-returning overload and one for each `cliente` value in the loop over 7 and null. I should search the rest of the file for any other uses of the old names before renaming.

No new test is needed. The existing test has to compile and pass unchanged, and that alone proves the rename kept behaviour identical. The assertions stay the same: two `NFe` nodes, five `det` elements, and no `ISSQNtot` for invoice 124.